When the ad service reports a rewarded video as closed before it reports it finished, the player who watched the whole deal video gets no bonus ammo for the next run. The reward should arrive whichever of the two callbacks comes first.

Right now onRewardedVideoClosed posts NTF_VIDEO_REWARD_COMPLETE only when pVideoRewardStatus is already Finished. That status is set by onRewardedVideoFinished. The doc comment says Finished may arrive before Closed. When Closed comes first, the status is not yet Finished, so no completion notice goes out, even though the `finished` argument says the video ran to the end. That argument is simply ignored for the completion decision, so the reward is lost.

The fix is to treat either source as proof of a finish: a Closed call with `finished` set, or the status already being Finished. I also correct the comment to say the order can go either way. The incomplete branch should still fire only when neither source reports a finish; I need to confirm that its condition matches. I also have to check whether a late onRewardedVideoFinished would post COMPLETE a second time, which would double the reward. The test stub for Appodeal probably needs a switch to deliver Closed before Finished. The deal-video test should then run in both orders and check that bonus ammo is granted each time.